Closing the day fails when the till's system culture is not Polish. Cash amounts come from a keypad that types a decimal comma, like "12,50", but parsing follows the current culture. On an en-US machine the amount is misread or rejected. Closing cash should be read the same way on every till.

Right now the close-day command calls decimal.Parse(ClosingCashText) with no culture, so it uses CultureInfo.CurrentCulture. The keypad writes a decimal comma. Under pl-PL that parses as expected. Under en-US the comma is probably read as a group separator, which would turn "12,50" into 1250, or the text is rejected. When it throws, the catch shows the message and the day stays open. I'll pass CultureInfo.GetCultureInfo("pl-PL") to decimal.Parse, since the keypad's format is fixed. Switching to InvariantCulture would be wrong because it treats the comma as a group separator, which is the same failure.

The behaviour on empty or malformed text stays the same: Parse still throws and the existing comment still holds. The open-day view model and the cash payment dialog parse keypad text the same way, so both need the same fixed culture. Their tests should run under both pl-PL and en-US and check that "12,4" parses to 12.40 in each.